Under Mono, the name (label) column of the settings page's grid can be edited by just typing into it, even though cells are meant to open only through a double-click. Users should be able to rename entries in the editable column, but never change the label column.

Right now outlookGrid1 sets EditMode to EditProgrammatically, and the only intended way into a cell is BeginEdit in the double-click handler. On .NET that is enough. Mono ignores the edit mode and opens the current cell on a keystroke, so a stray key on column 0 starts an edit of the label. OutlookGrid1_CellEndEdit already sends nothing for an edit that ends on the label column, but the text in the cell still changes. I could filter keys in a KeyDown handler, but marking Columns[0] ReadOnly is simpler and holds on every runtime. The double-click path then also refuses the label column, which is the behaviour we want anyway.

The test should make grid[0, 0] the current cell and assert that BeginEdit(true) returns false. It should then check that editing column 1, for example setting "Lectern" on row 2, still sends its update.